When a stock group is edited in this form, it reads and writes the category file as "<name>.Block". Category files are created and listed as "<name>.block". Where file names are case-sensitive, editing a group misses the right file. Group edits should always hit the category's real file.

Right now this handler builds two paths. One is the target file, named after the selected node's parent. The other is the source document, loaded from GatherName. Both use the ".Block" extension. BlockFun creates category files as Gather+".block" in AddBlockGather and enumerates "*.block" in ReadBlock. So the editor only finds those files because Windows matches names case-insensitively. Anywhere case matters, the Load throws or the save writes a second, differently-cased file that the tree never lists. The fix is to use ".block" here so all the code agrees.

BlockFun's own BlockFile helper would be the cleaner route, but it is private. Exposing it is a bigger change than I want here, so I'll just align the literal. This code also inserts "\\" after BlockPath(). BlockFile and the tests don't, which suggests BlockPath probably already ends with a separator. That needs a look. I'll also search for other ".Block" literals in the project.

A test should create a category through AddBlockGather and edit a group in it here. It should then confirm that ReadCodes on the ".block" file returns the updated codes and memo.